The generated Ebx type files are cluttered with fully qualified names. Every attribute carries a `global::` prefix, and pointer fields are spelled `Sdk.PointerRef` or `global::Sdk.PointerRef`. This makes the classes noisy to read and hard to diff. The attributes and `PointerRef` references should use short names, and the metadata values, hashes, GUIDs and behaviour must stay exactly the same.

CameraCullIdControlEntityData, like its sibling classes, writes every attribute as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. In other classes, pointer fields use `Sdk.PointerRef` or `global::Sdk.PointerRef`. The qualification adds no meaning as long as nothing shadows those names. The code is inside `namespace Sdk.Ebx`, so name lookup also walks up through `Sdk`. That lets `PointerRef` resolve without the prefix, probably. The attributes are referenced via `global::` today, so they probably live in the global namespace and still resolve by their short names. I'll confirm that no type named `HashAttribute` or similar exists under `Sdk` or `Sdk.Ebx`, because it would otherwise be picked first.

I'm limiting the edit to the attribute prefixes and the `PointerRef` spelling. Other qualified forms, such as `global::System.UInt16` casts and `global::Sdk.Ebx.Realm`, stay as they are. Every argument value, hash, GUID and field index must come through unchanged. The check is that the project still builds and that reflection over these types returns the same class and field metadata as before.